The local variables in updateInternalMktShortage do not follow the naming convention used elsewhere in the method and the codebase. Objects such as the stream writer, Oracle command and transaction carry an "lc" (character) prefix. The folder variable is called lcfiletemp even though it holds a directory path. The error-line integer uses an unprefixed "n" name. There is also an unused DirectoryInfo local. I want the method's locals renamed consistently and the dead local dropped, with no change in behaviour, so the method reads like its neighbours and is easier to maintain.

The method opens a connection-bound OracleCommand. It works out a working folder, which is the temp path when tcFilepath is blank and the trimmed tcFilepath otherwise, and creates that folder if it does not exist. It then walks loXmldataset, opening a new StreamWriter per document and writing lines to it. Finally it array-binds collected columns into one command that runs inside a transaction, which is rolled back in the catch. Most names already follow a prefix scheme: "lo" for objects (loDatarow, loCommondataset, loXmldataset), "lc" for strings (lcsqlcmd, lcFilename), "ln" for numbers (ln_odstandard). A few locals break that scheme. lcstreamwriter, lccommand and lctransaction are objects that carry the string prefix. lcfiletemp is a folder path, not a temp file. nErrorLine has no prefix at all.

The fix is a rename only. lcstreamwriter becomes loStreamwriter, lccommand becomes loCommand, lctransaction becomes loTransaction, lcfiletemp becomes lcFolderpath, and nErrorLine becomes lnLinenumber. The folder-creation branch assigns the result of Directory.CreateDirectory to a DirectoryInfo local that is never read, so I will call the method and discard the result. The exception behaviour stays the same, because the call still sits inside the same try/catch.

I could go further and wrap the writer in a using block, or restructure the transaction handling. That would change behaviour in edge cases. A writer still open when an exception is thrown, for example, would start being flushed and closed where today it is not. I want this change to be behaviour-neutral and easy to review, so I leave the control flow exactly as it is. I only touch identifiers and the dead assignment.

Every use site must be updated, and the compiler will catch any I miss. The writer is used in several places: the Close before opening the next file, the assignment of the new StreamWriter, both WriteLine branches, and the null-checked Close after the loop. The command appears in Parameters.Clear, CommandType/CommandText, Transaction, BindByName, ArrayBindCount, the ten Parameters.Add calls and ExecuteNonQuery. The transaction appears at BeginTransaction, Commit and the Rollback in the catch. The folder variable appears in the existence check, CreateDirectory, the error message, and as the first part of lcFilename. The line number is used in the regex-parsing block and in the final error message. All of these are method-local, so no other file should need to change. I should still check that none of the new names shadow a field or parameter in the enclosing class.

On edge cases, nothing should move. The filename is still built by concatenating the folder path with the same resource strings and row values. Rollback still fires only when the transaction was started. The error message still has the same pieces in the same order. The writer still closes only when it is non-null after the loop.

For testing, a regression run should pin down four things. Given the same dataset and a blank or explicit tcFilepath, the same files are produced, with identical names and contents. The same DataTable of filenames is returned. A missing folder is still created. The bulk insert still commits, and a failure in ExecuteNonQuery still rolls back and reports the same error text with the parsed line number.